The landscape resource mapper's constructor builds its table of view prefab paths in a throwaway local dictionary named `viewPathes` and only at the end hands it over to the `_viewPathes` field. It works, but it reads oddly: the local shadows the field's name apart from the underscore, and the extra hop adds nothing. I'd like the constructor to fill the field directly, so the code is simpler and easier to compare with other mappers. Every key and path must stay exactly as it is, and `GetResourcePath` must behave the same.

Right now `ResourceMapperLandscape()` creates a local `Dictionary<string, string> viewPathes` and registers thirteen entries on it. They run from "Canvas" mapped to "Prefabs/UICanvas" through "ErrorWindow" mapped to "Prefabs/ErrorWindow/Window - Error". Only after that does it assign the local to `_viewPathes`. The local has no other use. Its name differs from the field only by the leading underscore, which makes it easy to misread which one a given line touches.

I'll set `_viewPathes` to a new dictionary at the top of the constructor and call `Add` on the field for each entry. I'm keeping the `Add` calls rather than switching to a collection initializer. That keeps the entries one per line in the same order, so any reviewer can check them against the old list by eye. It also keeps the structure familiar if other mapper classes follow the same pattern, though I'd still want to look at them. The odd spellings stay as they are, including the field name `_viewPathes` and the key "EmailOfFbConnection" whose path uses "EmailOrFBConnection". Renaming keys could break callers that look them up by string.

There is one behavioural nuance. Before, the field was assigned only after every `Add` succeeded. Now it points at the dictionary while it is being filled, so a duplicate key would leave a partially filled dictionary on the field. In practice the constructor throws in that case and no object escapes, so the difference doesn't matter. The keys are all distinct anyway. I need to check how `_viewPathes` is declared. If it is `readonly`, assigning it in the constructor is still allowed. Its declared type also has to expose `Add`. If it is typed as a read-only interface, filling it through the field won't compile, and I'd have to keep the local.

Nothing else should need to change. A test should build a `ResourceMapperLandscape` and assert that `GetResourcePath` returns the expected path for each of the thirteen keys. For example, "MainWindow" should give "Prefabs/MainWindow/Window - Main". The test should also pin down whatever `GetResourcePath` currently does for an unknown key, so that stays unchanged.